Deleting several departments at once skips the check that single-department deletion makes. A department that users still belong to can be removed in the batch, which leaves those users pointing at a department that no longer exists. The batch delete should refuse, as the single delete does, and remove nothing.

Today DeleteByTran in the department DAL builds one delete statement per id and hands them all to SqlHelper.ExecuteSqlTran as a single transaction. Its own comment says that, unlike Delete, it builds no m_checkForFK list, so nothing looks at tb_user.departmentId. I could rely on a database foreign key, but Delete already refuses through CommonDALFun.CheckDeleteFK and SqlHelper.CheckFK, and that path gives the "已被引用" style message. So I'll reuse the same check against tb_user.departmentId for each id inside the loop. It runs before ExecuteSqlTran, so one referenced id stops the whole batch before any delete is sent. It doesn't matter whether the referenced id comes first or last in the list. The stale comment has to be corrected too.

The test should add one free department and one in use, with a user row pointing at the used one. Calling DeleteByTran on both should throw an ApplicationException whose message contains "已被引用", and both departments must still exist afterward. This proves the free one wasn't deleted either. Cleanup removes the user, the departments and the error-log rows.